GameController builds many of its strings through `RuntimeServices.op_Addition` calls, often nested three deep. Affected strings include child lookups like "Level2", background and road file paths, task event keys such as "PICKUP:…" and "LEVEL:…:ALL", and info-panel text. This makes simple concatenations hard to read and review, and it ties ordinary string building to an outside runtime helper for no clear reason. These spots should use plain C# string concatenation and produce exactly the same strings as today. Nothing a player sees should change, including file paths, event names and panel text.

Everywhere GameController joins strings, it goes through `RuntimeServices.op_Addition`. The cases are the item-cost text for the info panel, the "Level" + number child lookups when a building levels up, the "Map/" lookup, the "_water" and "_sky" background variants, the jpg paths under `Application.streamingAssetsPath`, the format string for saving the blended background, and the task event keys. The task keys are "PICKUP:" plus an item id, the building name plus ":DELETE:ALL", and "LEVEL:" plus the level with an optional ":ALL". It is unclear why this helper was used instead of the language operator. Nested three deep, as in the FileStream paths, the calls hide what is a single path expression.

The need is readability and dropping a dependency for trivial work. My plan is to rewrite each call as the `+` operator with the operands in the same order. I'm not adding a helper or switching to `Path.Combine` or interpolation. `Path.Combine` would handle separators differently from the literal "/Backgrounds/bg/" segments, and the goal is byte-identical strings, not new path semantics. I'm also leaving the `string.Format` call in the background save as a Format call. Only its first argument becomes a concatenation, so the "{0}" placeholder is still filled with `BackgroundImage.name`.

Precedence is the main trap. In the missing-item panel text, the count part is a conditional: empty string when `itemParam.count <= 1`, otherwise the count as text. Since `+` binds tighter than `?:`, the whole conditional has to be wrapped in parentheses before "!" and the id are appended. Without them the compiler would read the "!" and id as part of the else branch. When the count is 1 or less, the result would then be just the empty string instead of "!" plus the id. The "Level" + (ob.Level + 1) lookup needs its inner parentheses kept too. The inner parentheses, not the `.ToString()` call, force numeric addition there, but I'll keep that call.

For the itemcraftcollect case, the operand is `param[1]`, which is probably typed as object. C# string concatenation with an object calls ToString, and a null becomes the empty string. I believe the runtime helper behaves the same way for a string and an object, but that still needs a look to be sure the event key cannot differ when the param is null. For `(param[0] as Item).id`, a null item throws whether the helper or `+` is used, so nothing changes there. The null and emptiness checks on the loaded sprites and found transforms stay as they are.

Beyond this method set, I need to check whether any other use of `RuntimeServices` remains in the file. Only if none does can the import be dropped. Other uses, like comparisons or casts, may still rely on it, so I won't remove the using directive blindly. I'm not touching the file-reading logic, the 10000000-byte read limit, or the fallback order of bg, plain, and underscore-suffixed jpg files.

A test should pin down the exact strings produced before and after. With a count of 3 and id "wood", the panel text should be "3!wood", and with a count of 1 it should be "!wood". Level 2 should look up "Level3" for the next level and "Level2" for the current one. A file "forest" should yield "forest_water" and "forest_sky", and paths ending in "/Backgrounds/bg/forest.jpg" and "/Backgrounds/forest_.jpg". The level event keys should be "LEVEL:2" and "LEVEL:2:ALL". Checking the task event strings matters most, because a mismatch there would silently stop tasks from completing.